The legal-invoice print functions for the different fiscal printer models take different parameter lists. AEG_Legal, Pantum_Legal, Oki_Legal, Cust_Legal, BIO_280_Legal and Tas_Legal_OLD all require the trailing note, coupon and (for AEG and Pantum) IGTF arguments. A caller that has no notes, no coupon or no IGTF amount still has to pass placeholder values. Callers should be able to leave these trailing arguments out, with empty text or zero used instead.

Today AEG_Legal declares nota1, nota2, CuponDesc and NmontoIGTF as required parameters after PedNum. Its siblings Pantum_Legal, Oki_Legal, Cust_Legal, BIO_280_Legal and Tas_Legal_OLD do the same, though BIO, Cust, Oki and Tas have no IGTF parameter at all. That means every call site has to supply all of them, even when a given sale has no notes, coupon or IGTF charge. I make these four trailing parameters Optional in VB. The strings default to "" and NmontoIGTF defaults to 0. I apply the same pattern across the family so that each function can be called with the shared leading arguments alone. An overload for each printer would be an alternative, but it would double a long signature, so optional parameters are the lighter choice. They already sit at the end of the list, which VB requires for optional parameters.

Existing callers that pass every argument still compile. The body probably already treats an empty string as "no note" and 0 as "no IGTF", but I still need to confirm that defaulting changes no printed output. A test should call AEG_Legal without the trailing arguments and check that the printed document matches one made with explicit empty or zero values.